On both constructor paths, the mean high and low water springs and neaps heights that are computed from harmonics come out centred on zero instead of on the station's mean level. For any station with a non-zero mean level, these reference heights are off by that amount. They should sit around the station's mean level, so they agree with the predicted water heights.

Right now each branch of the constructor fills _OrderedListHarmonics and then derives the mean water heights. The first branch calls MeanOfLowAndHighWaterSprings and MeanOfLowAndHighWaterNeaps. The UKHO branch calls ComputeMeanExtremeHeightsIfNull. _MeanLevelMeters is only assigned further down, so these methods add the amplitude sums to 0 instead of to primaryStationData.DataMeanLevel. The comments already admit this. I could move the calls below the later assignment instead, but they are tied to the list being assigned, and on the UKHO path they sit before the sort. Setting _MeanLevelMeters right after the list assignment in each branch keeps those ordering rules intact and changes the least. I also need to fix the comments so they no longer describe the zero-based behaviour.

The later assignment of _MeanLevelMeters is probably still in place. It would write the same value again, but I should check that nothing between the two assignments depends on it being 0. ComputeMeanExtremeHeightsIfNull only fills in values that are missing, so heights the station data already supplies should stay as they are. A test should build a station with a non-zero DataMeanLevel on each path and check that the computed springs and neaps heights equal that mean level plus the expected amplitude combinations. A second test should check that a station with a zero mean level gives the same results as before.